A vertical PDF sentence made of a single ideographic space throws when it is related to a neighbouring column. It should simply report the column as lying to its left. Lone full-width spaces occur in real vertical pages, and one should not abort text extraction.

The relation code on the sentence checks lastCharIsSplitter and then, as its comment says, tests the relation on the box without the trailing space, dropping that space from the sentence when the other sentence is below. When the sentence is nothing but that space, removing it leaves an empty sentence. Computing a box or relation on that probably throws. The fix is to take the trailing-space path only when Count > 1. A one-character sentence then falls through to the ordinary relation logic on its own box. Trimming would leave nothing to measure in that case anyway, so I keep the guard at the branch rather than changing how the box is measured.

The test builds a vertical sentence holding only U+3000 at x 500–512. It then creates a real column, "かきくけこ", at x 482 through PDFSentenceCreator with RightToLeft flow. The test asserts that space.relation(column) returns PDFRect.LEFT with no exception, which pins both the crash and the direction.